In the grade-level settings form, the input for a new grade-level name sits as a text box inside the toolbar. A plain text box placed on the form's panel should replace it, while the "增加等级" and "删除等级" toolbar buttons keep working as before. Adding a level should still read the typed name, save it, and clear the box afterwards.

Right now the constructor of GradeLevelSettingsForm2 creates a ToolStripTextBox and appends it to toolStrip1 after a separator, then adds the "增加等级" and "删除等级" items. toolStripButton6_Click takes the trimmed name from that box, checks the "设置成绩等级" permission, adds a top-level Tbdj row with 父id=0 and an order equal to the current count plus one, and then clears the box. I want the name entry to be a regular TextBox placed on panel2 rather than a toolbar item. So I'll declare a TextBox field, give it bounds 460, 8, 100 by 21, and add it to panel2.Controls. The separator and the two toolbar buttons stay as they are. Whether that spot on panel2 stays clear of other controls still needs a check in the designer layout.

The handler has to read from the new box and reset it after the Add, and nothing else in the flow changes. The UI test that fills the field by name with "优"/"良" and clicks toolStripButton6_Click has to fetch a TextBox named textBox1. It should confirm that both levels appear in grid1 after they are added.